Two things are wrong during play. A kill made while the bike is in the air should show the running combo, such as "100 x 1", but the combo text never reflects it. Player shots that hit nothing do not travel along their aim and instead stay where they were fired. Both break basic feedback and shooting, so they should work, with a test that keeps them working.

Today the combo text is rebuilt only while drawing, from `comboScoreDrawn` alone, so the string never reads like "100 x 1" after an airborne kill. I plan to build it during the update, where the combo state is known, and let drawing just render it. A test can read `comboScoreString` after a frame without depending on draw timing. The bullet update counts down `time2live` but never advances `Position` or the physics body, so a shot stays in place. It needs to move by `Direction * speed * elapsed` and keep `body.Position` in step. A shot fired straight up from well above the bike is a clean case because it meets nothing.

In the playing test, after the first tank kill I lift the bike 1000 units so it is airborne. Then I kill a second tank, check that `enemiesDestroyed` is 2, run one frame, and expect "100 x 1". That needs `ShootATank` to wait for one more kill than the current count, not for any count above zero. Next I fire a player bullet upward from 100 above the bike through `AddPlayerBullet`. After 10 frames I check that some player bullet is still active and has climbed more than 5 units. Reading the `StringBuilder` requires `System.Text`.